The ship show scene can only be stepped by calling ChangerDisPlay directly from code. A player has nothing to click. The canvas should carry left and right step buttons that move the ship carousel back and forward, and the existing test should drive the scene through those buttons the way a player would, rather than calling the manager directly.

At the moment ShipShowMgrScene sets up the manager (InitEvnet, isLoop, defaultIndex = 1), but nothing in the scene calls ChangerDisPlay. The test in ShipShowMgrTests therefore calls mgr.ChangerDisPlay(1) and (-1) itself, which skips any UI wiring. I'll create a canvas through Host.Canvas("Canvas") and add two buttons with SceneKit.Button, "LeftBut" and "RightBut". Their onClick listeners call ChangerDisPlay(-1) and ChangerDisPlay(1). I'm keeping the manager's stepping method unchanged and only routing input to it. I'll also update the scene's summary comment to mention the buttons.

The test then presses those buttons through Visitor.Press on Visitor.Ui. The first press passes an explicit 0, probably a wait or delay argument that I still need to check. It should run right after setup so the in-flight position check still sees (-10, 0, 0) before EngineLoop.Run(0.55f). The expected place orders and the event sequence stay the same, which pins down that each button maps to the correct direction.